The code that converts a geographic Coordinate to screen pixels goes by several names across the map sources (TransformToViewport here, GeoToPixel elsewhere). This makes the layers hard to read and maintain. I want one consistent name for the conversion used everywhere, with identical behaviour.

In the sun and moon overlay, the sun zenith, the moon zenith and every terminator point are converted to pixel floats through TransformToViewport. The terminator points store longitude in X and latitude in Y, so they are swapped when the Coordinate is built. The drawing source does the same job through GeoToPixel for the tile corners. The conversion is identical, but readers have to check that by hand.

I am settling on CoordinateToPixel and renaming every call site. Adding an alias would leave the clutter in place. The arguments stay exactly the same, including the swapped Y/X order for the terminator points and the single-element arrays for the sun and moon, so no output should move. I still need to look at the base class definition and any other subclasses that call the old names. The build will catch any I miss. A test should check that the sun, moon and terminator pixel positions match the values produced before the rename.